In the VgaGround loading code, the local array that collects the converted gadget entries is still called `vgaObjectInfos`. Everything around it speaks of gadgets: `ground.GadgetInfos` and `VgaGadgetInfo`. The leftover "object" wording makes the method harder to read, so the local's name should match the gadget terminology.

The method decompresses the ground's graphics into a byte buffer. It then allocates an array of `VgaGadgetInfo` sized to `ground.GadgetInfos.Length`. For each gadget it builds an image and its frames, stores a new `VgaGadgetInfo` at the matching index, and finally passes the array, made immutable, as the last argument to the `VgaGround` constructor. The array itself is named `vgaObjectInfos`, which probably dates from when gadgets were called objects. It is the only place in this stretch that still uses that word.

I will rename it to `gadgetInfos`. That parallels `pieceInfos`, which is passed just before it, and mirrors `ground.GadgetInfos`. The variable is local, so only its declaration, the assignment inside the loop, and the constructor argument change. Nothing outside the method is affected, and behaviour stays identical. No test is needed beyond the existing build and any tests that already pass.